The Supabase library history service no longer fits the history interface it is meant to implement. The interface now expects the history query to be named and defaulted differently, and it also expects a way both to preview and to carry out a restore to an earlier point in time, optionally limited to one book. Until the service matches, it cannot stand in for the interface, and callers cannot offer restore.

The service currently exposes GetLibraryChangesAsync(Guid? bookId, …), which calls the library_changes_since_previous_sign_in RPC. The interface this class implements is probably being reshaped alongside the other repositories, where methods are being renamed (ListByBookAsync becomes GetForBookAsync, InsertAsync becomes CreateAsync). It wants GetHistoryAsync with bookId defaulting to null, plus a preview and a commit of a restore at a given DateTimeOffset. I rename the query method and make bookId optional, so callers that want the whole library can leave it out.

The class already has a RestoreFromPreviousSignInAsync helper that takes a commit flag, the point in time, an optional book id and a token. I expose two thin methods over it, PlanRestoreAsync with commit set to false and RestoreAsync with commit set to true, rather than one public method with a boolean. Callers then cannot commit by accident when they meant to preview. Any caller of the old method name still needs updating. A test should check that the plan path never commits, that the restore path does, and that a null bookId reaches the RPC unchanged.